When an invoice template exists but has no parts table, the invoice is still saved after the template error is reported. This leaves a half-filled document behind. The print, save and quote paths should stop, report "Invoice Template Error" and produce nothing.

The writers, WriteWordDocument and Module1.LoadDocumentSaleInfoQuote, probably already return false and show the template error when the template is unusable. The callers ignore that result. They go straight on to "Saving temporary file..." and name the file from getInvoiceNumber, so a broken template still gives a saved file. The fix is to check the return value at every call site and bail out: null where the method returns a file name, false where it returns success. That keeps the error handling in the writers instead of repeating template checks in each caller. In the quote path, Word is only quit after a successful save, so an early return would leave the process running. I clear wApp after that quit and quit any remaining instance in finally.

The existing test covers a missing template. I'll extend it: clear the recorded dialogs, write a template containing "No <Invoice Number>" and no parts table, then assert that PrintInvoiceTemplate gives no document. Only "Invoice Template Error" should show, with no file-select prompt this time.